When a running multiplier update in the Mumu module is cancelled, the update command stays disabled and the progress display stays visible, so the user cannot start another update. After a cancel, the command should become available again and the progress indicator should disappear.

In the view model, _updateMutliliersWorker_RunWorkerCompleted checks e.Cancelled before entering its try block and returns early. The finally block is what restores ProcessingAvailable to true and sets DisplayProgress to false, so on cancel it never runs and the screen is left in its busy state. The fix is to move the cancel check inside the try. The early return still skips reading the result, which a cancelled worker doesn't have, but the finally block now runs on every exit path. I prefer that to copying the two resets into the cancel branch, because it keeps all the cleanup in one place and it can't drift out of step later.

The error path, where e.Error is rethrown, already sits inside the try, so it stays as it is. The test should build the view model without its base dependencies. It sets ProcessingAvailable to false and DisplayProgress to true, then calls the handler with a completed-event args whose cancelled flag is true and error and result are null. It then asserts that the command is back on and the progress is hidden.